On the monthly church report settings form, saving edits can overwrite the wrong record. If I load one row into the edit panel and then click a different row in the grid before saving, the panel's values are written to the clicked row. After a save the refreshed grid also loses its styling. A name lookup that finds nobody leaves the ID from an earlier person, so the next save can attach the wrong member. Typing a count with a thousands separator, such as "1,234", crashes the form. Saves should reach the intended record, the grid should look normal afterwards, stale IDs should not persist, and such input should not crash the form.

Right now the update keys its condition on the U value of whatever row is current in DvHistoryState at the moment of saving. The panel fields supply the new values, but nothing ties them to the row they came from. The existing comment already says the panel may have been loaded from a different row. So a user who loads row A, clicks row B to look at it, and then saves writes A's edited values onto B. The same grid read is used to remember which row to reselect after the refill, so the wrong row gets reselected too.

I want the form to remember which row the panel was loaded from. I'll keep a nullable string field on the form. It gets set to the U of the current row in the handler that copies the grid row into the panel, next to where lstSection1 and lstSection11 are reset. The update condition and the reselect value then use that field, and fall back to the current grid row only when the panel was never loaded from a row. I considered blocking grid selection changes while the panel is dirty, but that changes how the form behaves. Reloading the panel on every selection change would throw away edits. Tracking the source row is the smallest change that makes the save honest.

The field has to be reset whenever the grid data is replaced. Otherwise it could point at a U that the user no longer associates with the panel. FillHistoryStateInfo rebinds the grid and sets CurrentCell to null, so I'll clear the field there. After a save, that clearing happens inside the refill. I then reselect the edited row by ColumnContainsIndex and set the field back to the saved U, because the panel still holds that row's data. The order matters. CurrentU has to be captured before FillHistoryStateInfo runs, both because the refill nulls CurrentCell and because it now clears the field.

The refill also rebinds the data, so any per-row styling applied earlier is probably lost. I'll call ApplyStyle, ApplyStyleGan and ApplyStyleSeo right after the refill in the save path. Other call sites of FillHistoryStateInfo probably do the same thing, and that still needs a look. I also need to check that ColumnContainsIndex cannot return a bad index when the saved U no longer appears after the refill.

In the name lookup, a lookup with no result currently returns early and leaves txtID with whatever it held. That ID may belong to an earlier selection. I'll keep the typed name and clear txtID before returning, so a save with an unresolved name cannot attach someone else's ID. In the sum helpers, Convert.ToInt32 throws on anything that isn't a plain integer, such as "1,234", and the TextChanged handlers that call them have no catch. I'll strip commas and use int.TryParse. Text that still doesn't parse counts as 0, because TryParse writes 0 to its out argument on failure. Empty text already maps to 0 through the existing guards.

Tests should pin several things down. Load row A, select row B, and save: A's record must change, B's must not, and A must end up selected. A save with no row ever loaded must still key on the current row. After a refill, a save must not reuse the old tracked U. A failed name lookup must leave txtID empty. Counts entered as "1,234" must sum as 1234, text like "abc" must count as 0, and neither case may throw.